Earlier assessments' scores now show beside an objective even when the assessment being viewed has no score of its own for it. Earlier scores should appear only once the current assessment is scored for that objective, so its panel does not show history alone.

Right now the score loader uses a query that keeps only this child's assessments at this stage that start on or before the current one. In the per-objective loop, up to three rows that aren't the current assessment's own score fill the earlier-score slots, counting appendIndex down from 2. So an objective the current assessment hasn't scored still shows past scores.

I'll drop the date filter and its @AssessmentID parameter. In its place I'll add a filledInScore flag that is set when the current assessment's row is matched. Earlier rows are taken only after that flag is set. Because rows are ordered by ObservationStartDate DESC, rows from later assessments come before the current one and get skipped, so the flag covers what the date bound did. Ties on start date probably still need a look. The existing test has to give the later assessment a score before viewing it. It should pin down that the earlier scores then appear as "-", "0", "1".